The column and brace rebar calculation material settings cannot be set independently. Changing the column material also changes the brace material, and the reverse. Users need each member type to keep its own material choice. Project files saved before this fix must still load without error.

Right now both ColumnSteelMaterial and BraceSteelMaterial read and write the same field, _steelMaterial. Whatever is assigned through one property shows up in the other, so two settings that look separate are really one. The fix is to give each property its own backing field, _columnSteelMaterial and _braceSteelMaterial. The class appears to be persisted with binary serialization, so new fields would break deserialization of older saved data unless they are marked [OptionalField]. That attribute needs System.Runtime.Serialization.

I am keeping _steelMaterial instead of deleting it, because older streams contain that field. Whether anything else still reads it needs a look. When old data loads, the two new fields stay at their default of 0. They do not take the old shared value. A deserialization callback could copy _steelMaterial into both, and I should decide whether that migration is needed. A test should set the two properties to different values and check that each keeps its own. It should also load an older serialized object and check that it deserializes and that the material values come out as expected.